The fight tests are named after internal numbers: J36, J37, J38 and J39 sit in front of each test name, and one comment calls the team setup "as J34 keeps them". These codes mean nothing to someone reading the test output or the file without the old numbering list, and two tests share the J38 and J39 prefixes anyway. The test names and comments should read on their own, saying what behaviour or screen they cover rather than pointing to a numbering scheme. Test behaviour must not change.

Right now the Fact methods in FightTests carry prefixes like J36_IntroThenBallsThenTheFirstCreatures and J39_LossFriendlyFightAndWrongSign. The comment above Teams() says the teams are set up "as J34 keeps them". The rest of each name already describes the behaviour well: intro then balls then the first creatures, turns and damage by type, QTE explanation and taps, ranked win signing, loss with a friendly fight and a wrong sign. So the prefix adds nothing except a link to a numbering that readers don't have. Because two J38 tests and two J39 tests exist, the number doesn't even pick out one test.

I'll drop the prefixes and keep the descriptive part exactly as it is. I won't rename further or regroup the tests, so the change stays mechanical. For the comment, J34 seems to be the PreparePK screen, since the comment goes on about InitalEnemyController holding the opponent and the server's sign, and StartGame's statics holding ours. I'll name that screen in place of the number. Before I do, I want to check that PreparePK really is the screen that keeps both teams. I'm leaving InitalEnemyController's spelling alone because it is a real identifier.

The names have to stay unique within the class once the prefixes are gone. The two former J38 tests, QTEFirstExplains… and OnceExplainedTimeRunsOut…, differ, and so do the two former J39 tests. Other files probably use the same J-numbers in their test names or comments. Those files should get the same treatment, and any test filter or script that selects tests by these prefixes needs a look. No assertions change, so the tests should pass the same way they did before. Running them once confirms the renames compile and that discovery still picks all of them up.